The background that the game host builds has field and cloud layers whose SpriteRenderers carry no sprite, so nothing is drawn behind the world. Each field layer and the clouds should show their background images, so that the scene behind the world is actually visible.

Right now WorldParts.Background creates a Background root and four SpriteRenderer children named Field0 to Field3. They sit at z 90 down to 60 in steps of 10. It also creates a Clouds child at (0, 6, 95). All of them are passed to Background as fieldLayers and cloudLayers, but no sprite is ever assigned, so the layers render empty. The images are probably under Resources/Backgrounds, so I load each one with Resources.Load<Sprite>: "Backgrounds/Field" + i for the fields and "Backgrounds/Clouds" for the clouds. I set the sprite on each SpriteRenderer right where the child is built.

To keep that readable, I pull the clouds child into its own local before handing it to cloudLayers. The positions and layer order stay as they are. I still need to check what happens if a sprite is missing from Resources: the Load call then returns null, and I am not sure what the Set call does with it. A test should assert that every field layer and the clouds end up with a non-null sprite.